The gift-collection code in FacebookGiftsManager uses local names that make it harder to read than it should be. The treasure content variable is called tcontent, the shuffled letter list is called lettersDict even though it is a list and not a dictionary, and the friend invitation loop variable is called temporal, which says nothing about what it holds. There is also a redundant cast on the instantiated chest photo. I want these cleaned up so the reward and invitation code reads clearly. Behaviour must stay exactly the same: the same rewards, the same analytics strings and the same invitation bookkeeping.

Right now collectGiftReward loops over _currentTreasure.contents, but only while _currentTreasure is not null. It switches on each content's type and hands out gold, a pincer, a random extra letter or a shuffle. Each reward is tagged with "TreasureFacebook" plus the index formatted as D4. After that, the method marks the matching FriendInvitation entries in userProfile.friendsInvited as gifted and records the order. The logic is fine. What hurts are the names: tcontent carries a prefix that adds nothing, lettersDict suggests a dictionary when it is a List<string> built from Letter.letterScores.Keys, and temporal is a vague name for what is really an invitation.

I'm treating this as a pure rename. tcontent becomes content, lettersDict becomes letters, and temporal becomes invitation. I also need to update the comment on the UNLOCK_POWERUP_2 case that mentions tcontent.amount, or it will point at a name that no longer exists. I'm not pulling the repeated "TreasureFacebook" + _currentIndexTreasure.ToString("D4") expression into a helper, even though it appears four times. That would be a structural change, and the request is about readable names. It could be a separate step later.

I do need to check the new names for collisions. The name content could clash with a field or property of the same name on FacebookGiftsManager. A local would shadow it silently rather than fail to compile, so I need to look at the class members before I commit to that name. The name invitation sits next to _currentFriendInvitation, which has an underscore prefix, so they stay distinct. The name letters is declared in a single case, just as lettersDict was, so its scope doesn't change. Locals declared inside switch sections share the switch block's scope in C#, so I should confirm that no other case declares letters.

Separately, Instantiate(chestPhotoPrefab) is cast to GameObject. If chestPhotoPrefab is declared as a GameObject, Unity's generic Instantiate<T> overload returns a GameObject, and the cast is redundant. I'm dropping it on that assumption. I should check the field's declared type, because if it is a plain Object, removing the cast breaks the assignment. The rest of that block, setting position and scale from facebookPopUpGift.photo and adding TravelParticle, stays as it is.

Edge cases don't change. A null _currentTreasure still skips the loop, so an empty chest still records the gift. An empty letterScores still falls back to "A". The extra letter still ignores the amount and always grants one. The invitation loop still matches on friendId and may update several entries if there are duplicates. No other file needs editing, since every renamed identifier is local to these methods.

For verification, a test of collectGiftReward should check the outcomes that must not move. For a GOLD content of some amount, GoldManager should receive that amount and the "GoldEarned" broadcast should carry the D4-padded source string. The PINCER and SHUFFLE cases should go through with their amounts. The letter case should grant exactly one letter, or "A" when the score table is empty. A null treasure should grant nothing but still mark the invitation. Matching entries in friendsInvited should end up with giftGiven set to true and givenOrder equal to the current index.